Token names in a document's token collection are looked up case-sensitively by the getter, while the writers store names upper-cased. A caller that passes a name in a different case fails to find the value it just set, and the verification and confidence accessors behave inconsistently too. Every token accessor should treat names case-insensitively, so scripts can use any casing.

Right now the comment in GetTokenValue says the writers upper-case the name but this lookup doesn't, so the caller has to pass the stored case. IsTokenVerified, SetTokenVerification, GetTokenConfidence and SetTokenConfidence pass tokenName straight to the underlying tokens collection too. A script that sets "InvoiceNo" and reads "invoiceno" or "InvoiceNo" can miss, because storage is upper-cased. The simplest consistent fix is to normalize with ToUpperInvariant at the entry of each of these public methods, matching what the writers apparently do. I'd rather not swap the collection's comparer, because that affects stored data and other consumers. Invariant culture avoids locale surprises such as the Turkish i.

I still need to check that the writers really use ToUpperInvariant and not ToUpper, or mixed-case keys will diverge. Other callers that relied on passing exact case still work, since upper-casing an already upper-cased name changes nothing. A null tokenName now throws a NullReferenceException before the lookup. Tests should set a token and read its value, verification and confidence back using lower and mixed case.